The account budget form looks complete but does little when used. Its twelve B and twelve R amount fields keep the old text when entered, so typing adds to the value instead of replacing it. The month and year totals do not update after an amount changes. In the grid, Enter, Delete and a double-click do nothing, and the buttons do not follow the row count. The account and unit-of-work fields accept any text without showing a name or offering a lookup. The form should behave like the other data-entry forms that are getting the same fixes.

The form's visible code ends with a region that copies cboGodina.EditValue into lblGodina. Nothing I am working with reacts to focus on the amount editors ceB01–ceB12 and ceR01–ceR12. Nothing wires the grid view GView to keyboard, mouse or row-count changes, and nothing checks txtKonto or txtObrJed. The routines needed already exist on the form and are called elsewhere: Racunaj for the totals, Izmjeni and Brisi for edit and delete, and ButtonsEnabled for button state. So the work is wiring events to them, not writing new logic.

For the amount editors I use one handler with a Handles list covering all twenty-four GotFocus events, which calls SelectAll on the sender. A second handler covers all twenty-four LostFocus events and calls Racunaj, so the month and year totals follow each edited amount. This matches the TEXTKontrole_GotFocus pattern going into SkladForm, UgovoriODForm and ObracunPlataForm, which keeps the forms consistent. Calling Racunaj on LostFocus rather than on every EditValueChanged avoids recalculating on each keystroke.

For the grid, KeyDown maps Enter to Izmjeni and Delete to Brisi. RowClick opens Izmjeni on a left double-click, but only when the RowHandle is not negative. Negative handles are group and other non-data rows, and opening the editor there would act on nothing. RowCountChanged calls ButtonsEnabled so the buttons stay in step as rows are loaded, filtered or deleted.

The lookups are where I depart from the sibling forms. They use LostFocus, keep the current field in trenutniTXT and show the account name as a tooltip. Here there are only two lookup fields, and each has its own label, lbnKonto and lbnObrJed. So I use Validating with a callback per field, which lets me set e.Cancel and keep focus when the user leaves the picker without a choice. The account path builds a classKonta from the text. A non-empty NazivKonta fills the label. Otherwise it opens KontniPlanForm with KontoCallback, searching by name when the text starts with "-" and by code otherwise. On any result other than OK it clears the text and the label and cancels. The unit path does the same with classObrJed.GetObrJed, the OJ_NAZIV column, ObrJedForm and ObrJedCallBack. An empty field just clears its label.

Edge cases to think through: after a cancelled dialog the text is already empty, so the next Validating passes and the user is not trapped. The classKonta instance is disposed on both paths. I still need to check what GetObrJed returns for an unknown code, because reading OJ_NAZIV assumes it hands back a row whose name is an empty string and not DBNull or Nothing. SelectAll is called late-bound on sender, as in the other forms, so the project probably builds with Option Strict off. Beyond this file, the sibling forms get matching handlers.

A test should confirm several things. Entering any of the twenty-four amount fields selects its whole text. Leaving one refreshes the totals. Enter and Delete in the grid reach edit and delete. A double-click on a group row does nothing. A known account code fills lbnKonto without a dialog. An unknown code opens the chart of accounts, with name search when the text starts with "-", and cancelling it leaves both the field and the label empty. The unit field should behave the same way.